The data-access layer is meant to pick a SQL Server or Oracle code path from the configured database type. Today every class tests that setting against a differently named value: Sql, SQL, SqlServer, DT_SQL, MicroSoft, ServerBase. That is probably why the project does not build cleanly, and where it does build, why a SQL Server installation can fall into the wrong branch. The employee queries also use sort option names that no longer match the hierarchy's sort list. I want one consistent way to say "SQL Server" across data access, and working employee sorting by code, card number, name and department.

In this employee data-access class, nearly every public method begins by checking `m_DataType == DataType.Sql`. Only when that is true does it build a `SqlDataAdapter` or `SqlCommand` against `BaseClass.GetConnection()` or the passed-in `DbConnection`/`DbTransaction`. Otherwise it takes the other provider's branch. The same check guards the readers (`GetEmployeesListOfDepartment`, `GetEmpAttendancesys`, `GetEmpRegistrations`, `GetEmployeeRowOfCode`) and the writers (`UpdateInsertEmployee` and the collection and attendance-system inserts). The two query builders that assemble `cmdString` by hand switch on `(int)sortType`, with cases named `WorkingHierarchyData.SortType.SortByNumber`, `SortByCard`, `SortByDepartment` and `SortByNAme`.

The root problem is that there is no single definition of the database type. Across the layer, the same field is compared against `DataType.Sql`, `DataType.SQL`, `DataType.SqlServer`, `DataType.DT_SQL`, `DataType.MicroSoft`, and `(DataType)m_DataType == DataType.ServerBase` with an explicit cast. One enum cannot have all of those members meaning the same thing. So either several of these comparisons do not compile, or some test a value that never matches a SQL Server configuration, and the SQL branch is silently skipped. The sort-type case labels look like the same kind of drift. The misspelled `SortByNAme` is a hint that these names are out of step with the enum they refer to, which probably now uses `ByCode`, `ByCardNum`, `ByName` and `ByDepartment`.

My plan is to compare everywhere against one enumeration value, `DataBaseType.SQLServer`, and to use the sort enum's current member names. The code suggests two alternatives. One is to add alias members to the old enum so every spelling keeps working. The other is to copy the certificate class and cast `m_DataType` to whatever enum each file expects. I reject both. Aliases keep the confusion alive. Casts hide exactly the mismatch that caused this, because an int comparison compiles even when the meanings differ. Comparing a strongly typed field against one named member lets the compiler catch the next mismatch.

There are a few edge cases. `DataType.MicroSoft` in the search code and `ServerBase` in the certificate code are not obviously SQL Server, so I need to confirm that each of those branches really holds SqlClient code before mapping it to `SQLServer`. The diffs in the search and certificate classes point that way. The switch statements cast both the argument and the labels to int. The mapping is therefore only correct if callers pass values from the same sort enum, which I should check. The Oracle and else branches, the department-sort join, and its note that employees without a `DepartmentHierarchy` row drop out all stay as they are. The change is meant to affect only which branch is selected, never what a branch does.

The work goes well beyond this class. The job, certificate, extended-property, connections, time-state, report-template, coupon-design and options classes all need the same replacement. The options and report classes also need their `using` lines pointed at `DataAccess.DbConst` and `DataAccess.ReportEnvironment` through `using static`. The enum itself and the declaration of `m_DataType` probably have to move to the new type too, and that still needs a look. So do any callers outside data access that set or read the type.

Tests should pin down two things. First, with the type configured as SQL Server, representative methods such as `GetEmployeesListOfDepartment`, `UpdateInsertEmployee` and `GetEmployeeRowOfCardNum` take the SqlClient path. With Oracle configured, they do not. Second, each sort option produces the expected ORDER BY clause: `LEN(e.Code) ASC, e.Code ASC` for code, the CardNum equivalent for card number, `e.Name` for name, and the department join for department sorting.